In the factory methods that load parser types by assembly and class name, the local holding the loaded assembly is called `ass`, and one cast spells out `MTParseFile.IParseFile` in full while the other uses `IParseFile`. Tidy both into a clear, consistent style, with no change in behaviour.

Both factory methods call Assembly.Load on assemblyName, then CreateInstance with className and a single constructor argument, and cast the result to IParseFile. One passes code and the other passes param. Per the existing comment, CreateInstance returns null when the class is missing, and the cast throws if the type doesn't implement the interface. These methods sit inside namespace MTParseFile, so the full name on one cast is redundant. I'll rename the local to assembly and use the short IParseFile name in both. That fits the naming cleanup going on elsewhere in the namespace, such as value becoming cells, wSheet becoming sheet and drTrue being dropped.

I'm keeping this a pure rename. It's tempting to pull the two near-identical bodies into one helper that takes an object argument, but that would widen the change. So the try/catch and the BindingFlags.CreateInstance call stay as they are. No behaviour changes, so a compile and the existing parser-loading paths are enough. A test could check that a known parser class still resolves and that an unknown className still gives the same result as today.